Memory-area business objects tag their device type and memory area with a mix of enums and ad-hoc names (TypeMemoryAreaAlarmSystemBo constants, ALARMSYSTEM_INOVAPLUS, FSL, TWINLoad and others). Lookup by attribute is inconsistent as a result. The alarm system factory options 4102 layout should carry the same unified device and area tags as its sibling layouts.

The factory options 4102 class inherits from the 3102 layout under descriptor 0x4102. It declares its memory area through TypeMemoryAreaAlarmSystemBo.FACTORYOPTIONS and its device through TypeDevice.ALARMSYSTEM_INOVAPLUS. Those tags are a per-device naming that the rest of the codebase is moving away from. The sibling alarm system layouts (stack, hand badge, user parameters, learning) are being moved to TypeMemoryArea members and TypeDevice.AlarmSystem. The detector and transmittor factory options classes move to TypeMemoryArea.FactoryOptions. If this class is not updated it probably stops resolving, or ends up registered under a different key than its siblings.

I'll switch it to TypeMemoryArea.FactoryOptions and TypeDevice.AlarmSystem and keep DescriptorAttribute(0x4102) as it is. Having one shared FactoryOptions area, told apart by device and descriptor, beats keeping a separate per-device enum. I still need to check that no other code references the old TypeMemoryAreaAlarmSystemBo constants. A test should resolve the class from (AlarmSystem, FactoryOptions, 0x4102) and confirm it doesn't collide with the detector's 701 or the transmittor's 3202 factory options.